Sequences have three annoyances. Editing a sequence and saving it has no effect on the running application: the old schedule stays active until restart. The "start sequence" menu entry starts a waiting sequence even while a measurement is already running. And the once-per-second sequence timer keeps rewriting the status strip, so any other message there, such as an error or a hint, disappears almost at once. An edit should take effect right away. A manual start should do nothing during a measurement. Other status messages should stay visible until the sequence state actually changes.

Right now EditSequence loads the sequence or creates a new one, shows the dialog, saves it, and calls ManageLink for the desktop link. If the write throws, it shows the KEY_ERROR_FILE_WRITE message box and then simply falls off the end. Nothing tells the sequence machinery that the file changed. The instance in m_sequences keeps its old interval, device type and auto-start settings, so a user who moves a start time sees no effect.

The fix is to reconnect after a successful save. The write-failure branch has to return early, because reconnecting from a file that was not written is pointless. On success, I look up the file in m_sequences. If the entry there is in SeqStatus.Waiting, I call DisconnectSequence on it and then ConnectSequence(file), so the fresh settings are loaded. A Running sequence must not be torn down in the middle of a measurement, so the disconnect happens only for Waiting. ConnectSequence is still called in every case. How it behaves when the file is already registered as running still needs a look. I also assume `file` is set by the time of saving, including for a new sequence; TryGetValue would throw on a null key, so that needs confirming. The doc comment should mention that the sequence is connected anew.

The manual start handler loops over m_sequences and starts the first one waiting for a manual online or project start. It has no check for an active measurement, although SequenceTimer_Tick already computes that same condition inline from m_onlineMeasurementHandler and its onlineState. I'll pull that into a small IsMeasuring helper and use it in both places. The menu handler then skips a start while a measurement runs. Putting the check in the handler, rather than in StartSequence, leaves the timer path as it is, and that path already has its own measuring logic.

For the status strip, the tick calls UpdateStatusStripText on every run with "name: state", whether or not anything changed. So any other message survives at most until the next tick. I'll remember the last sequence text in a field, m_sequenceStatus, and only write it to the strip when the new text differs. A sequence message still appears as soon as the state changes, for example from waiting to measuring, and other messages stay until that happens. One edge case: if another message replaced an unchanged sequence text, the sequence text is not restored until the state changes. I'll note that in a comment.

For testing, the existing end-to-end test for a due sequence sets Sequence fields directly, which skips the path users take. I'll rework it to fill in DlgSequence through its controls: name, the KEY_SMM device entry (the runner has no language files, so items are their keys), interval, stop time with a 2-second duration, and auto-save file. It then clicks OK and asserts DialogResult.OK and DeviceType eSM before serializing. I'll add a small Find helper for the controls and move the start time a little further out. The test should pin that the dialog produces a sequence that starts, stops after its time and saves.